Toggling the "TCP server autostart" checkbox can fail with an error when the current user's Run key (Software\Microsoft\Windows\CurrentVersion\Run) does not exist. On such accounts neither enabling nor disabling autostart works, so the setting cannot be saved reliably. Checking the box should always register the TCP server to start at the user's next logon. Unchecking it should always remove that entry. Both should work whether or not the Run key already exists.

In both places where autostart is handled, the code opens the Run key under Registry.CurrentUser with OpenSubKey(path, true). Then it calls SetValue or DeleteValue(name, false) and closes the key. The first place sets node4's AutoStart attribute, the second sets attribute3. OpenSubKey returns null when the key is missing. The next call on myKey then throws a NullReferenceException. The existing comment says passing false to DeleteValue lets unchecking work even if autostart was never turned on, but that only covers a missing value. It does not cover a missing key.

The fix is to use CreateSubKey(path) instead. It opens the key writable if it exists and creates it if it does not, so myKey is non-null in the normal case. I could add a null check after OpenSubKey instead. That would quietly skip registering autostart on the checked path, which is exactly what checking the box must not do. Creating the key is the right behaviour for the "on" case. For the "off" case, it means an empty Run key may get created, which is harmless. All four call sites change the same way. The XML attribute handling and the DeleteValue(name, false) semantics stay as they are.

A test should run against a user hive where the Run key is absent. Checking the box should then leave the key present with the named value. Unchecking should leave no value and throw nothing. With the key already present, the behaviour should be the same as before.